In the settings menu code, several locals have names that say nothing about what they hold. The video preset class builds its preset list in a variable called `i`, which reads like a loop counter. Its per-frame check stores the matched preset in `num`. Anyone maintaining the settings UI has to trace each use to learn what these hold. I want these locals named for what they contain, and behaviour must not change at all. The goal is to make the settings code easier to read and review.

VideoPreset has a static constructor. It builds a List of SettingsVideo.SettingsCombination with seven entries, from EPreset.Maximum down to EPreset.Minimum, and assigns the list to Presets. The builder is named `i`, which anyone would first read as a loop index. In Update, MatchExistingToIndex() returns the index of the preset that matches the current settings. That value goes into `num`, and `setting.value` is written only when it differs. The code is correct. The only problem is that the names hide what the values mean.

I am renaming `i` to `presets` and `num` to `presetIndex`. That is all. I could have replaced the repeated Add calls with a collection initializer. I could also have removed the local and assigned Presets directly. I am keeping the existing shape on purpose, so that this stays a pure rename and reviewers can confirm that nothing else moved. The order of presets is unchanged, and this matters because the dropdown index maps to a position in this list. The guard that only writes `setting.value` when it differs also stays, so the control is not reassigned every frame.

The same cleanup runs through nearby settings files. In VideoResolution the list builder becomes `resolutions`. SettingsVideo gets `ratioLabels`, `widthFactor`, `heightFactor` and `ratioMax`, and its `get` local becomes `variables`. The anti-aliasing selector's `num` becomes `shownIndex`, and in MultiplayerMenu the version decoding uses `packedVersion`. I still need to check the remaining files the same way, so that no caller depended on these locals. They are method-local, so that should hold. A new test has little to pin down here. The useful check is that the project builds and that the preset dropdown still follows changes made to the individual settings, showing the matching preset index.